The peak-width-at-height routine that computes x1 through x4 around the apex is hard to read. Its key local variables are opaque abbreviations that say nothing about their role. One holds the absolute height level at which the width is measured. The other two are data-point indices into the peak region's chromatogram. Anyone checking the crossing-point logic has to decode them first. I want these locals to have descriptive English names that say what they hold. The routine's behaviour and results must stay exactly the same.

The method works on the third object of m_PeakReg. It first forms an absolute level by adding dHeight to REP_baseHeightRT and stores it in zustzK. It then looks up the apex column with DataIndex(RetTime) into zaehler1. When the region has more than four columns, it splits the data into Left and Right objects, which share the apex point. It calls GetDataMinMax on each half, bounded by obj3min and zustzK, to find the outer crossing times. After that, zaehler1 is reused for the index of x1Val and then stepped one column inward, and zaehler2 does the same for x2Val in the other direction. The surrounding comments are already in clear English, but the variable names are not, and they are the part a reader has to track.

The real problem is that zustzK gives no hint that it is the target height in absolute units. zaehler1 and zaehler2 read like generic counters, not column indices. That makes the interpolation setup hard to follow. A reader has to work out that x1 pairs with x4 and x2 pairs with x3 across the target level, and that the index moves toward the peak on each side.

I will rename zustzK to targetLevel and the two counters to index1 and index2. This covers the declaration, the assignment from dHeight plus REP_baseHeightRT, both GetDataMinMax calls, the two fallback assignments, and every index use in the Left/Right construction and CopyDataRow calls. It also covers the later lookups of x1–x4. I am deliberately not splitting index1 into separate apex and crossing variables, even though it is reused for two purposes. That would change the structure of the method. Keeping a one-to-one rename makes it easy to check that nothing changes. The comments already explain the reuse, so the new name only has to say "index into the peak data".

The main edge case is name collision. Before renaming, I need to check that no other local, parameter or field in this method or its class is already called targetLevel, index1 or index2. A field with the same name would be shadowed quietly, which changes nothing here but could confuse later edits. A clashing local would not compile. I also need to search the rest of the method, beyond this block, for any later use of zaehler1, zaehler2 or zustzK, and rename those too. The renamed locals might be read further down in the value calculation. The boundary guards must stay exactly as they are: the increment only when the index is below PeakReg3Cols, and the decrement only when it is above 1.

Since these are method locals, nothing outside the method should depend on the names. No other file needs to change, though a quick search for the old names across the project is cheap and worth doing.

A test should confirm that the behaviour has not moved. I would feed a known peak region through the routine and compare REP_WidthStartTime and the final width or tangent results before and after. I would run it once on a region with more than four columns, so the GetDataMinMax path runs. I would run it once on a region where GetDataMinMax returns false on a side, so the fallback path that assigns the target level runs. I would also include a crossing at the first or last column, so the index guards are exercised. Identical outputs in all cases would show the rename is purely cosmetic.